The tutorial walkthrough tests in Survival.Tests are hard to read and maintain. Each tutorial step is written as a tap followed by an assertion on the text that tap brings up, and this pair is repeated by hand dozens of times. Some steps also hide the tap whose text is checked inside a longer multi-tap call, so you cannot tell which tap produced which message. The tests should read as a plain sequence of "tap this, expect that text". The tutorial flows they cover, and what they assert, must stay the same.

Right now the tutorial tests in Survival.Tests walk through the inventory, crafting and campfire, and pet sequences with long runs of `Player.Do("tap", X)` followed by `Assert.Equal(text, Shown(path))`. Most of those assertions read `TextBack/Description`. A few read `DescriptionNext`, and one reads `MessagePanel/MessageText`. The pattern is always the same: one tap, then a check of the text that tap brings up. Written out twice per step, it hides the actual order of steps in noise.

The crafting section is harder to follow. It uses the existing `Tap` helper with several names, for example `Tap("BtnCraft", "Other", "Recipe1", "btnCraft")`, and then asserts. Only the last tap in that chain brings up the asserted text, but the reader has to know that. The same goes for `Tap("BtnNext", "CloseButton")` before "Open the building mode." and `Tap(Cell("Firecamp"), "btnUse")` before "Find a place for it."

I'll add a small private static helper that pairs one tap with the expected text. It takes the path to read as an optional parameter that defaults to `TextBack/Description`, since that is the common case, and passes `DescriptionNext` or `MessagePanel/MessageText` where needed. I'm keeping it beside the other private helpers, with a one-line comment in the same style as `Cell`.

I considered extending `Tap` to accept an expected text. I decided against it because `Tap` takes a run of names, and attaching an assertion there would bring back the ambiguity about which tap it belongs to. A separate helper that takes exactly one tap makes the pairing explicit. Where several taps come before a checked step, I'll split them. The leading taps stay as `Tap("BtnCraft", "Other", "Recipe1")` or plain `Player.Do("tap", ...)`, and the final one goes through the new helper. The order and number of taps must not change, only how they are grouped.

Some details need care. `BtnNext` before "Open the building mode." is not checked on its own, so it stays a bare tap and the check moves to `CloseButton`. The same applies to `Cell("Firecamp")` before `btnUse`. The opening "Open the inventory." assertion has no tap in front of it because it follows `HuntLitopterna()`, so it stays a direct assertion. Each call must keep its exact path argument. Dropping `DescriptionNext` on the campfire-warmth step or the inventory resources step would quietly switch it to `TextBack/Description` and change what is checked. The `Tap` helper itself probably needs no change. The concluding taps after each block, such as `CloseButton`, `BtnNext` and `MessagePanel/BtnOk`, also stay as they are.

No other files need to change. For verification, the rewritten tests should pass exactly as before, because each expected string and path is carried over unchanged. I'll compare each step's tap, text and path against the old pairs to confirm that nothing shifted to a neighbouring tap, especially in the crafting block, where the grouping changes.